Reading the system DPI goes through raw GDI calls. It fetches a device context, reads two device-caps indexes and then has to release the context by hand. It should just report the average of the horizontal and vertical DPI of the window, or of the screen when the handle is zero, without that manual cleanup. Callers also need a screen scaling factor that is 1 at 96 DPI, available from the WindowsAPI namespace.

Right now GetSystemDpi calls GetDC on the handle and reads GetDeviceCaps indexes 88 and 90 (LOGPIXELSX and LOGPIXELSY). It averages them as doubles and calls ReleaseDC before returning. The release sits on the same line as the return, and nothing guards it. If anything between GetDC and ReleaseDC throws, the DC leaks. I'd rather let Graphics.FromHwnd own the surface and wrap it in a using block. That way disposal happens on every path, and DpiX and DpiY already come back as floats, so the cast goes away. FromHwnd with IntPtr.Zero probably gives the screen surface, just as GetDC(0) did. That keeps the zero-handle case that the new WindowsAPI.DPIAwareness wrapper relies on: it calls Addins.DPIAwareness.GetScalingFactor(IntPtr.Zero).

The GetDC, GetDeviceCaps and ReleaseDC imports may now have no users in this class. That needs a look before they are dropped. Graphics needs System.Drawing to be referenced. A test should check that GetSystemDpi(IntPtr.Zero) equals the average of the screen's Graphics DpiX and DpiY. It should also check that GetScalingFactor returns 1 at 96 DPI.